Saving the window layout can crash the application when the layout file cannot be written, for example when it is read-only, locked by another process, or in a directory without write access. The save should fail gracefully: record a warning and report failure, not throw.

The layout save method serializes layoutData with xmlSerializer through an XmlTextWriter opened directly on path, replacing the file each time, and then returns true. Nothing guards the write, so any IOException (file locked, disk full, path problems) or UnauthorizedAccessException (read-only file, no permission) escapes to the caller. Layout saving is a side concern, often done on close, and it should not take the application down. The method already returns a bool, so reporting false is the natural channel for failure.

I'll wrap the writer in a try and use an exception filter for just those two types. I'm not using a catch-all, because serializer bugs such as InvalidOperationException should still surface. In the handler I log through Services.TryGet<ILogWriter>() with a null-conditional, since a logger may not be registered, and return false. A partial file may remain after a mid-write failure; callers that check the return value probably need a look. A test should make the target read-only and assert false is returned with no exception thrown.